The match result screen code no longer compiles. The rank display passes the old and new rankings from the score info straight into the shared value display helper, and their types do not match. The project needs to build again, and the result screen must keep showing each player's rank, its change and its direction.

In the result phase, both players' rank rows go through SetGUIValue with _old_scoreinfo._ranking and _new_scoreinfo._ranking. The compiler rejects those calls, so _ranking is probably a wider or unsigned type that does not convert implicitly to the int parameters. The grade rows use the same helper and still compile, so only the ranking fields are the problem. I could add an overload of SetGUIValue or change its signature, but that would mean a second code path for every caller. An explicit (int) cast at the two rank calls is smaller and keeps the helper as it is. I do this while other build fixes in the same sweep go in elsewhere in the project.

The cast narrows the value. A ranking outside int range would wrap, but real ranks should be far below that limit. The delta and up/down direction are computed from the cast values, so they depend on both values staying in range. A test should check the build, then check that a rank going from 10 to 7 shows an improvement of 3 for each player, and that an unchanged rank shows no change.